Exporting a plan to IFC does not write everything drawn in it. A wall added inside a floor plan placed on the drawing can go missing from the file. So can a building that was read with IfcImportSb and is exported again: its walls, the door's opening, its room or a slab drawn over it. What is wanted is that every object of the plan, whether drawn, added or imported, reaches the file with its object's values, and that the export reports nothing left out. Without that, a round trip through IFC silently loses parts of the building.

When a drawing object is bound to a node, GetSyncedPropertyNamesToSynchronizeFromEntityToNode decides which values are copied from the entity into the node. Today it takes the node's own object property names, adds the entity's ObjectProperties names, and adds ARRoot.PropertyNames.Contours by hand. The export adapters read the node's values, though, and a newly bound node has none yet. Any key the adapters need that is neither in the entity's own properties nor Contours never reaches the node. A wall's points in its plan are probably such a key, so the wall cannot be written. The union also compares names case-sensitively, so two spellings of one name can both pass through, while the node keeps only one value per name.

The derived override makes this worse for some objects. It always removes SkippedInitMainNodePropertyNames from the synced names. The intent is that per-copy values stay with the copy. A freshly bound node has no value of its own for those names, so it ends up with no value for them.

One fix would be to keep adding keys one at a time next to Contours, such as wall points, then whatever the opening or room needs. That is the path the present code suggests, but it breaks again with every new adapter. I would rather take every key the project defines. ARRoot.PropertyNames holds string constants, and its nested types hold the groups, so I can collect the literal fields recursively once into a static array. The order becomes the node's names, then the project keys, then the entity's own names, each union using StringComparer.OrdinalIgnoreCase so a name appears once in the spelling of its first occurrence. In the override, a skipped name should be left out only where the node already holds a value, checked through NodeStorage.GetObjProperty. A new node then takes the entity's value, and an existing copy keeps its own.

The tests should pin the outcome down through the export itself. I will extend the placed-plan test so that a McPTWall is added to the current document next to the slab and roof. The export should then yield exactly one AxisWall. I compare its end minus start with (150, 0, 0) rather than its absolute points, because the plan's coordinates probably differ from the drawing's. The second test imports the storey file, checks that the placed McFormat sheet's bounds contain every wall's start and end point, and draws a slab with offsets from the first wall's start so that it covers the walls. The exported file should then hold two AxisWalls, one Opening, a single Space numbered "101" and a single Slab.

To reuse the import, IfcImportTests.StoreyFile and RunOnFile need to become internal instead of private. The Export helper should also assert that the IfcExportSb output does not contain "not exported". The command probably reports skipped objects with that wording, so every export test then checks that nothing is dropped, not just the objects it counts.

One thing still needs a look: whether some project key the adapters read should deliberately not be refreshed from the entity. With the skipped-name check keyed on the node's own value, that case appears to be covered.